Node setup in the Disaster unit, and in similar spots across the gameplay code, goes through throwaway temporaries like temp and temp2 before assigning to fields. That makes simple setup harder to read. The wanted outcome is the same behavior with less indirection.

In the Disaster constructor path, each branch creates a node from EducationUI.DisasterNode. It stores the node in a local temp (or temp2), adds it as a child of the right world layer, and only then copies it into node or touchNode. The case for id 10 has a bottom node and a separate touch node. The local adds nothing: the field ends up holding the same instance that was parented. I want to assign the field straight from CreateInstance and pass that field to AddChild. Parenting and field values stay the same, including the split between disasterBotNode and disasterNode. The id == 1 handling after this block is untouched.

The same pattern shows up elsewhere, so I'm cleaning it up there too. Human's per-event node branches get the same change. Single-use locals in DisasterSkill13, DisasterSkill12, HumanLocus and UnitNodeObject get inlined. These are readability-only edits. A test should check that after construction node, and for id 10 touchNode, are non-null. It should also check that each is a child of the expected layer.